The DXF reader's partial class files, and several builders, are declared in `App.Cad.IO` and import `Cad.Base` and `Cad.Model.Tables`. The rest of the library uses the `QUAVIRA.Cad.*` namespaces. This inconsistency splits `DxfReader` across namespaces and breaks references. Everything should live under the single `QUAVIRA` root.

This part of `DxfReader` sits in `App.Cad.IO`. It pulls in `Cad.Base` and `Cad.Model.Tables` next to `QUAVIRA.Cad.IO.Builders`, `QUAVIRA.Cad.Model` and similar. A C# partial class only merges when every part shares one namespace, so all `DxfReader` files have to move together. Otherwise they compile as separate types. Builders that say `using App.Cad.IO` or declare `App.Cad.IO.Builders` would stop resolving once the reader moves.

I am renaming the namespaces outright instead of adding aliases or leaving `using App.Cad.IO` shims. Shims would keep two roots alive. Here I rewrite the namespace to `QUAVIRA.Cad.IO` and change the two imports to `QUAVIRA.Cad.Base` and `QUAVIRA.Cad.Model.Tables`. The same edit has to reach every other `DxfReader` and `DxfWriter` partial, every builder, and every consumer still naming `App.Cad.IO`, `Cad.Base`, `Cad.Model.Tables` or `Cad.Model.DataStorage`. The types declared in those namespaces probably need moving too, and I still need to check that. The check that matters is a clean build with no leftover old namespace, plus a DXF round-trip test confirming that `DxfReader` resolves as one type.